Two loops in the main form's code are written in a roundabout way. The "clear app data" checkbox handler walks the file list as untyped objects and casts each one. The project-loading routine copies each file entry into a separately declared variable. A redundant cast is also spelled out on the settings loader call. Please tidy these up so the code reads plainly. The checkbox behaviour and the project file list should stay exactly as they are.

In CheckAppDataClear_Click, the handler declares a ListViewItem up front, iterates ListFile.Items as object, and then does an "as" cast into it. I can let foreach do the typed iteration directly, declaring Item as the loop variable. One difference: the "as" cast would give null for a non-ListViewItem and then fault on Item.Tag, while a typed foreach would throw an invalid cast instead. ListFile.Items probably only ever holds ListViewItem, so in practice nothing should change. The Tag != null check and setting Checked from CheckAppDataClear.Checked stay as they are.

In the loader, a TFileInfo Item is declared before the loop, and the loop over FileList copies each Entry into it. Making Item the foreach variable removes the extra variable and the copy. Item is only read inside the loop body, so narrowing its scope is harmless. I should still check that nothing after the loop in that try block uses Item. The explicit cast of MetaTBorlandProject.Instance to MetaTSettingsObject in the LoadFrom call also looks redundant. If Instance's type derives from that meta class, the compiler accepts the call without the cast. The FileList null guard, the List array sizing and the NoL filtering stay the same. A quick check is to load a sample project and toggle the checkbox, confirming the same files appear and get checked as before.